Copying a custom liquid to another temperature does not reliably follow the points I have edited. When I change the three reference points and then ask for the liquid at a new temperature, its properties should be interpolated through those edited points. Otherwise the copy disagrees with the original.

CustomLiquid defines its properties by fitting through Point1, Point2 and Point3, and editing a point already recalculates the liquid at its current temperature. Calculate(temperature) is inherited, though. The copy it produces probably gets its own point objects that do not carry this liquid's edited values, so it interpolates through something else. I want to override Calculate, take the instance from base.Calculate (cast to CustomLiquid, which I still need to confirm holds for what the base returns), and copy temperature, density, specific heat, thermal conductivity and viscosity from each original point onto the copy's matching point. I prefer this to sharing the point objects, because shared points would let later edits on one liquid silently change the other.

Each property set on a copy point triggers a recalculation. The intermediate states mix old and new values, and with viscosity fitted in log space a transient non-positive viscosity could matter, so that needs a look. The last set recalculates from all three copied points, so the final result is right. The test edits the densities to 900, 910 and 920, copies the liquid at −4, and expects a density of 916.